Several UI tests wait for a form to finish its background load by spinning Application.DoEvents until a deadline. When the deadline runs out, the loop just exits. One test asserts afterwards; another silently carries on with a half-loaded form, and the failure then shows up somewhere unrelated. Some waits also stop as soon as data is bound, while the load thread may still be running. The waits should fail clearly at the point where they time out, use one shared wait, and also wait for the form's worker to finish where that matters.

In this file, the two factor-form tests each build their own 30-second deadline. They then pump Application.DoEvents while the title still contains "(بارگذاری)". The first test checks the title afterwards with Assert.DoesNotContain. The second test (frmFactorForooshAdd opened with a bargeh ID) does not check anything. It goes straight on to compare the code textbox, the tafsili and the grid rows, so a timeout there shows up as a misleading equality failure. Other test files repeat the same loop with different deadlines. Some also use Thread.Sleep, or reach into each form's private worker field by name, such as "thr" or "_thread".

I am putting this behind one shared helper, MenuRow.Until, which takes a predicate and returns whether it became true. Each call site then becomes a single Assert.True on the title condition, and a timeout fails right where the wait happens. Here, the title condition is enough because the title only clears when loading is done. Elsewhere, where the signal is a bound DataSource or an enabled Refresh button, I combine it with MenuRow.Settled. The Driver's per-dialog close check no longer takes a thread field name. It uses Settled, with a per-dialog deadline instead of a single global one. A test should confirm that both factor tests fail at the wait rather than at later assertions when loading stalls, and that the existing checks still pass once loading ends.